A few identifiers are misspelled across the cloud-storage code. In the Box permissions code there is a private helper called "Crete…" instead of "Create…", and nearby code has similar slips in local variable and parameter names ("modfier", "inputStirng"). These make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

The Box permission lookup builds a BoxFilePermissions object through a private static helper named CreteBoxPermission. It is called in two places. One is the owner branch, where the file's OwnerId matches the current user's id. The other is the collaboration request's success delegate, which passes the result on to GetMemberCollaborationsSuccess. The helper only wraps the BoxFilePermissions constructor call with the owner id and email, so the name is the only thing wrong. Because it is private to this class, I rename the declaration and both call sites together and do not need a compatibility alias. I still want to search the project for any other reference before building.

This is part of a small spelling sweep. A local "modfier" in a request serializer becomes "modifier", and a "inputStirng" parameter in a Sha256 helper becomes "inputString". I am leaving DocumentLink.ModiferKey alone for now, because it is a member name that other code may reference. No test is needed beyond making sure the project compiles. The existing owner and collaborator permission paths should still return the same permissions.